The lidded box issue panel wires its buttons inconsistently. Fix buttons call one helper, the Locate button for a failed draft field calls another, and the Locate button for the grip-too-small rule goes straight to the view model's generic field jump. The two Locate buttons can therefore behave differently, and the panel doesn't follow the correct-and-locate pattern the device stand and napkin ring panels use. Every lidded box fix should go through one correction path, and every Locate button through one locate path.

In the lidded box panel builder, the local Add helper creates "soft" fix buttons whose command calls ApplyLiddedBoxAction(action). Below it there are two kinds of "ghost" Locate button. One appears only when a failed field is outside the current context (guarded by LiddedBoxInContext) and calls GoFailureKeyField(failed). The other comes from the first EnvGripTooSmall issue, via Take(1), and calls vm.GoToField(issue.ParameterId) directly. So two buttons with the same label and the same intent take different routes. The rule one skips any lidded-box-specific handling the failure one might get, such as making the field's context visible before jumping.

The other template panels are being moved to one template-scoped pair each: CorrectDeviceStand with DeviceStandLocate, and CorrectNapkinRingIssueAsync with NapkinRingLocate. I'll do the same here. Fix buttons call CorrectLiddedBox(action), and both Locate buttons call LiddedBoxLocate. I'd rather not patch the rule button to call GoFailureKeyField, because that name ties a generic locate to the failure case and still leaves the panel without a single entry point. The old helper names are probably being retired along with this, so I need to check that CorrectLiddedBox and LiddedBoxLocate exist. They must accept both a failed-field key and a rule's ParameterId, and ParameterId's nullability needs a look. Any other callers of the old names need updating too.

Everything else stays as it is: button ids, styles, the LiddedBoxInContext guard, Take(1), and the dormant-field notice. A test should build the panel with a failed draft field outside the context and with a grip-too-small issue, then run both Locate commands. Both should end up at the same locate behaviour for their field. A fix button should also apply its action through the correction path.